The movie screen misbehaves in two ways. If nothing is playing yet, for example because the first movie could not be played, its periodic timer tick fails instead of just waiting. When the selected movie file changes, the movie being left keeps playing underneath the new one. The screen should wait quietly while nothing plays and should stop the old movie before starting the next.

On each tick of timer1_Tick in frmMovieScreen, the handler checks whether the file name changed and, if it did, calls DirectXMoviePlay. Otherwise it compares MediaPosition.CurrentPosition with MediaPosition.StopTime to decide whether to advance with NextMovieList. When no movie has ever been set up, MediaPosition is still null and that comparison throws. The fix is to guard the comparison with a null check, so a tick with nothing loaded just does nothing. Inside DirectXMoviePlay, once the file is found to exist, a new FilgraphManagerClass replaces graph without the previous graph being stopped, so the old movie keeps running. I stop the existing graph, if there is one, right before the new one is built. Doing it there covers every switch to a movie file that exists, and the null check handles the first run.

The test drives timer1_Tick through reflection. It first ticks with nothing playing and expects no exception. Then it sets DefaultPeak1.mpg, ticks, and keeps the MediaPosition. It switches to DefaultPeak2.mpg and ticks again. After that, the position it kept must stay the same across a short sleep, and MediaPosition must now refer to a different object.